Answer-sheet text files packaged inside an embedded zip cannot be found when they sit in a sub-folder of the archive, so the lookup returns nothing. They should be found by file name wherever they sit in the zip, just as the embedded loader already names them.

Today the code opens the embedded resource stream as a ZipArchive and calls zip.GetEntry(name + ".txt"). GetEntry matches the full entry path exactly, so an entry stored as "folder/name.txt" never matches a bare name. The method then returns null even though the file exists, and it never gets to the temp-directory extraction under the "HEALER정답지" folder. LoadEmbedded probably names entries by file name without folder or extension, so this lookup should key on the same thing.

My fix scans zip.Entries. I take the first entry whose FullName ends in ".txt", ignoring case, and whose Path.GetFileNameWithoutExtension equals name. The name comparison stays case-sensitive and ordinal. If two sub-folders hold the same file name, FirstOrDefault takes whichever comes first in the archive. That ambiguity is acceptable, but worth noting. The file needs System.Linq if it is not already imported. A test should pin down that a root-level entry and a nested entry are both found, and that a missing name still returns null.